The local variable and helper names in the player code make the movement and danger logic hard to follow. Names such as `list`, `orPawn`, `s` and `isThereAnyPawn` say nothing about what they hold or check. The last one even suggests it looks at every pawn on a square, when it only checks this player's own. I want these renamed to describe their meaning, with no change in behaviour. The player's movable-pawn list, capture rules and danger scoring must stay exactly as they are. This belongs to a wider naming cleanup that is also being done in the game, zone, pawn and cowry code.

Today `ListMovablePawns` builds its result in a local called `list`. It stores that in `movablePawns` and returns it. For each released pawn it reads the zone that `Game.LastCowryResult` steps ahead on the path. If that zone is a safe zone, the pawn counts as movable. Otherwise the pawn counts only when `isThereAnyPawn(z)` is false. The comment there already explains that only own pawns block, because an opponent on an unsafe square is a capture target. Unreleased pawns count only when the last result is in `GameSettings.SpecialResult`. `GetUnreleasedPawns` also uses a generic `list`. In the danger calculation, each opposing player's pawns are looped as `orPawn`. The doubled cowry count is held in `s`, which checks whether the enemy could land on `dest` with the maximum result.

The problem is readability, not logic. `isThereAnyPawn` is the worst of these, because its name contradicts its own doc comment. It only walks `Pawns`, this player's collection, yet a reader of the call site could easily think any pawn at all blocks the move. That would make the capture rule look broken. I'll rename it to `HasOwnPawnOn`, so the call reads as the rule the comment states. The other names change in the same way. `list` becomes `movable` in one method and `unreleased` in the other. `orPawn` becomes `enemyPawn`, since the enclosing check `p != pawn.Player` guarantees it belongs to an opponent. `s` becomes `maxResult`, because it is `NUM_COWRIES * 2`, the top special throw.

I could instead rewrite the helper or fold it into a LINQ query. That would be a behaviour-adjacent change mixed into a naming pass, and it would make review harder. Pure renames keep every comparison, bound and early `continue` exactly as it is. The `checkedOrigin` deduplication and the `danger += 30` increments are not touched. Edge cases such as a result that runs past the end of the path, or a pawn sitting on its own destination, behave as before because no condition changes.

The helper is private, but it still needs a check that nothing else in this class calls `isThereAnyPawn`. Other files in the same cleanup change only method bodies, for example `p` becomes `playerObject` and `dic` becomes `idsByColor` in the game code, and `d` becomes `angle` in the zone layout. So no public signature changes across files. `movablePawns` and the public method names stay the same, which protects any callers or serialized references. I'll also leave the existing misspelling `IsRealeased` as it is, because that is a property on `Pawn` and renaming it reaches beyond this file.

To check that behaviour is unchanged, a test should set up a player with pawns where one target square is unsafe and holds an own pawn, and another is unsafe and holds an opponent pawn. The first must be excluded and the second included. Safe squares must be included either way. A danger check should confirm that an enemy pawn `NUM_COWRIES * 2` behind the destination still adds 30, and only once.